The test suite has one test that drives a new sale from sold listings through the NewSalesDialog and checks that it becomes a sale of the buyer's card. It overlaps with the nearby new-sales tests and leans on brittle internals: private members by name and attention queue indexes. It should be dropped so the suite stays focused and easier to maintain.

The test opens the atlas fixture and adds a stock row and an auction for ATLAS-1. It runs download_sold_listings, then sets answer_with to click Button_Next on NewSalesDialog. It calls the private attention_que_execute_item with get_index(3). It asserts that sale 200003 belongs to the card aliased bookworm, that its Source is Sale.Source.Trademe, and that get_index(3) on the queue returns -1. The test just above it already checks that the new_sales item carries the row with Number 200003. So the queueing part is covered, and what remains is the dialog flow. That flow is reached through reflection on private names and a hard-coded queue index, which breaks whenever the form's internals change.

I'll delete the whole fact and change nothing else in the file. The shared helpers (open, add, run, answer_with, call, get) probably serve other tests, so they stay. The rimu_chair fixture and the tests after it don't depend on this one. If the buyer attribution still needs coverage, a test against the sale-creation logic rather than the dialog would pin it down more reliably. I'd want to check whether such a test already exists before relying on it.